The potato pumpkin's plant type is written out as the bare number 1791 everywhere the mod needs to recognise it: the miner and pickaxe zombie digging patches, the plant start guard, the jackbox damage and magnet damage-reduction patches, and the visual helpers. If that ID ever has to change, for example because another mod claims the same value, every scattered literal must be found and edited by hand, and missing one silently breaks a single behaviour. The ID should be defined once and referenced everywhere, with the pumpkin behaving exactly as it does today.

Right now each patch in this file finds the pumpkin by comparing `thePlantType` against `(PlantType)1791`. That covers the direct-hit and neighbour-scan checks in `MinerZombieOnTriggerStay2DPatch` and `Pickaxe_bOnTriggerStay2DPatch`, which call `Rise()` when the zombie reaches a pumpkin. It also covers the target checks in `PickaxeZombieImmuneDiggingPatch` and `Pickaxe_aImmuneDiggingPatch`, which return false and skip the whole update while the pumpkin is the target. The early-out in `PlantStartGuard`, the self-immunity and neighbour scan in `PlantTakeDamageJackboxPatch`, and the magnet-count branch and scan in `PlantTakeDamageMagnetReductionPatch` use the same literal. Other files repeat it too: a BepInEx-side patch, the visual helper's refresh loop, and `IsOurPumpkin` in the visual patches.

Nothing in any of these places is wrong. The problem is that one fact about the mod lives in well over a dozen copies. The ID is the only link between all these behaviours and the custom plant. If it changes and one copy is missed, the result is not a crash but a quiet gap: a miner digs under the pumpkin, or the jackbox immunity stops applying. That kind of bug is easy to miss in play.

My plan is to reference a single named value, `Core.IFV_POTATO_PUMPKIN_ID`, and keep the `(PlantType)` cast at each use site. The code itself suggests one other route: a local helper like `IsOurPumpkin` in the visual patches, reused everywhere. I am not taking it. Several sites have to wrap the `thePlantType` read in their own try/catch, and some cache the type in a local `t` before comparing, so a shared predicate would not fit cleanly. Swapping the literal for a named value keeps the control flow, the exception handling and the comparison direction (== versus !=) exactly as they are. The diff stays mechanical and easy to review.

The value must be exactly 1791, or every patch stops matching the registered plant at once. I need to check how `Core` defines it. A `const int` is the simplest choice and costs nothing at runtime. If it is instead a configurable static, it has to be set before any Harmony patch can run, particularly `PlantStartGuard`, which fires when a plant starts. The cast only works if the value's type is an integer that converts to `PlantType`. I also want to confirm that plant registration uses the same value, so the definition and the checks cannot drift apart.

Every remaining `1791` in the project has to go: this file, the BepInEx-namespace patch, the visual helper's refresh loop and `IsOurPumpkin` in the visual patches. After that, a search for the literal should find only the one definition. The comment in the visual helper that says "1791 is the pumpkin's plant type, used the same way in every patch" will be out of date afterwards. It should probably point to the named value instead, so no reader treats the number as the source of truth.

A test should show that nothing changes in behaviour. That means asserting the named value equals the type the pumpkin is registered under, so a miner or pickaxe zombie still rises at a pumpkin in its row, the pickaxe-immune patches still skip their update when the pumpkin is targeted, the pumpkin still takes no jackbox damage, and the magnet reduction still applies. A cheap guard worth adding is a check that no stray `(PlantType)1791` remains in the sources.